When an entity has no campaign or zone, the rule setting lookup ignores that filter. It can then pick any matching row, including one tied to some other campaign or zone, depending on row order. It should pick the organization-wide setting instead, so results are predictable.

Right now the query on RuleSetting filters by OrganizationId, EntityKind and Number. It adds a campaign or zone condition only when campaignId or zoneId is non-default. When the entity yields neither, the condition collapses to true. FirstOrDefaultAsync then returns whichever matching row comes first. That could be a campaign-specific or zone-specific row that has nothing to do with this entity, and with no ordering the choice is arbitrary. The DisabledOn check that follows then acts on that arbitrary row too.

I want a missing campaign to mean "match only rows whose CampaignId is null", and the same for ZoneId. I'll use a conditional in each predicate so it still translates to SQL. Adding an OrderBy would only make the wrong pick stable, not correct. I also need to update the comment above the query. A test should seed an organization-wide row and a campaign-specific row, run an entity with no campaign, and check that the organization-wide row is chosen. It should also check that an entity with a campaign still gets its own row.